The checksum step reads poorly. The joined PIN is stored in a variable named `seal`, and the message returned by the checksum routine goes into one named `whatsthat`. Neither name says what the variable holds. I want clear names so the next reader doesn't have to puzzle out what these variables carry. Behaviour must stay exactly as it is.

In the CreateChecksum region, the six PIN boxes txtFCP1 to txtFCP6 are concatenated in order into `seal`. That string is passed to GenerateCrcCheckSum together with OutputPath and OutputName, and an out string named `whatsthat` receives the routine's message, which is never read. The comment above already describes the value as the PIN. The checksum routine itself takes a parameter called `pin` and is being given descriptive local names in the same sweep. So I'll rename `seal` to `pin` and `whatsthat` to `checksumMessage`, and adjust the comment's second word so it matches.

I'm keeping the unused out variable instead of switching to a discard. A named local leaves room to log the message later, and the comment already records that it is ignored. Nothing else changes. The call order stays the same, and the checksum still runs after the text and optional Excel output are written. A test should confirm the six-box concatenation reaches GenerateCrcCheckSum unchanged.